Several lookup helpers in the question manager store a query result in a local variable only to return it on the next line. This adds clutter to small methods that are otherwise one thought. Tidy these methods so each returns its value directly, with no change to what they return or how they query.

The knowledge-point helper runs a parameterised query on BIZ_NRM_KNOWLEDGEPOINT filtered by name and COL_NRM_ISKNOWLEDGE = '是'. It pulls COL_NRM_CODE from the first row into an object named obj and then returns obj.ToString(). The dictionary-children helper builds a LIKE parameter from the parent code plus "[0-9]%", fills a DataTable dt from BIZ_NRM_DICTIONARY, and returns dt after a blank line. In both cases the temporary does nothing useful, so I fold it into the return expression. The matching helper in the other file gets the same treatment, and its ORDER BY on COL_NRM_ORDERNO and its quote doubling stay exactly as they are.

This is a pure refactor. Evaluation order and exceptions do not change: an empty result still throws on Rows[0], and a null cell still yields an empty string from ToString. I am not adding guards for those here, so behaviour stays identical. A test only needs to confirm that the same code string and the same DataTable columns and rows come back for a known name. A reviewer should check that the SQL text and parameters are unchanged.